The checks that decide when to raise or clear the WORKING flag compare the result of WaitHandle.WaitAny against the bare number 258 to detect a timeout. That magic number is unclear to readers and fragile. Make these checks say plainly that they test for a wait timeout, without changing how the WORKING flag behaves.

Right now, in two places, the code calls WaitHandle.WaitAny on m_waitUIHandler and m_waitExecuteHandler. One place polls with a zero timeout and the other waits 250 ms. Each time it treats the result as "nothing signalled" when the index is negative or equals 258. The value 258 is what WaitAny returns on timeout, but nothing in the code says so. The framework already exposes this as WaitHandle.WaitTimeout, so I use that field rather than adding a local constant or a comment next to the literal. That keeps a single source of truth and makes the intent obvious.

The four comparisons to change are the two in the isWorking-raising block and the two in the loop that feeds into ev_endExecute.WaitOne. The value is identical, so behaviour should not change. The existing "index > -1" and "v <= -1" guards stay as they are. I should also grep for any other 258 literals near WaitAny calls. A test, if one exists, should confirm that WORKING is raised only when a handle is actually signalled and not on a timed-out poll.